The bot options listing fails when an option has no friendly level label. That happens when the option sits deeper than three levels or has no parent. Such options should still appear in the list, labelled with their own message text, instead of stopping the screen with an error.

Inside the loop over opcoesTodos, the label is looked up in nivelAmigavels by Id, and the code takes element zero of the filtered list. The comment says every option already has a label from the constructor. That holds only for options within three levels of a root. An option nested deeper, or one whose parent is missing, gets no entry, so the indexer throws an out-of-range exception and the listing breaks. That assumption is the cause, and the comment has to be corrected along with the code.

I could guard with Any() or a Count check first. Projecting Nome and taking FirstOrDefault, with opcao.Mensagem as the fallback, covers both outcomes in one expression and does the filtering only once. If Mensagem itself is null, Nivel ends up null. How that column then shows probably still needs a look. The contact formatting with ddd stays as it is. A test should pin two cases: an option four levels deep, and an orphan option. Both should list with their Mensagem, while options that have labels keep them.